Cell rules such as text removal carry no stable marker of which kind of rule they are. Code that saves, loads, lists or dispatches rules has to go by class type. Each rule should report its own kind as a fixed, well-known value.

Today the text-remove rule only holds its settings, Text and MatchCase, plus its processing logic. Nothing on it says "I am a text-remove rule" except its CLR type. I'm adding a set of cell-rule kinds, one per operation, in the Constant namespace. The base class probably needs a RuleType member that each subclass overrides, so I'm giving every concrete cell rule a read-only override that returns its own value. For this class that is OperatorCellTextRemove. I prefer an enum to type names because class names don't line up with the kind names. NumbersReplace maps to OperatorCellNumberReplace and LookupReplace to OperatorCellLookupTextReplace, and a rename shouldn't silently change a rule's identity.

The main risk is a copy-paste slip that gives two rules the same kind. If the base member is abstract, the compiler catches any class that is missing an override, but it won't catch a wrong value. I still need to check every other cell rule, including the ones beyond the ones I'm editing now. A test should build each concrete rule and assert that it reports the expected kind, that TextRemove reports OperatorCellTextRemove, and that no two rules share a value.